The tree refresh hard-codes the number of root categories as 3 and refers to the COM, USB and Ethernet nodes by bare indices 0, 1 and 2. Adding or reordering a category means hunting down every literal. The routine should use the named category indices, with no change in behaviour.

The refresh routine runs two loops over the three root nodes of treeView. The first saves the expanded port nodes into ExpandedPortList and clears each root's children. The second greys out and italicises a root when its category is turned off in Parametres (f_com, f_usb, f_eth). Both loops are bounded by the literal 3, and the greying test compares i to 0, 1 and 2. The meaning of those numbers lives only in the reader's head. If a category is ever added or moved, the loops and the conditions can easily drift out of step with the real node order.

I use the named constants INDEX_MAX, INDEX_COM, INDEX_USB and INDEX_ETH. Their values must match today's node order, with INDEX_MAX equal to 3, so behaviour stays the same. ExpandedPortList probably needs to be sized to INDEX_MAX as well, and other places that index treeView.Nodes still need a look. A test should confirm that a disabled category still greys the right root node.